The status board list hard-codes the numeric task status ids (10, 35, 40, 50, 55, 60, 70) next to their labels. If the status codes change anywhere else, this list quietly drifts and boards show the wrong status or miss one. The board ids should come from the project's single definition of task statuses, so the board list stays consistent with the rest of the system. The labels, their order and the result stay exactly the same.

Right now the method builds a fresh List of Generic_ListItem on every call. Each item pairs a literal integer id with an uppercase description, and code is left empty on purpose so that description is the only label. The ids are bare numbers: 10 for DRAFT, 35 ASSIGNED, 40 IN PROGRESS, 50 CANCELLED, 55 NOT DOABLE, 60 PENDING REVIEW, 70 RESOLVED. Nothing ties those numbers to the TaskStatus enum in SELMELIN.POCOs.Enums. A renumbering there would not break the build, but the board would then be filtered by ids that no longer match real statuses.

I'll replace each literal with a cast of the matching TaskStatus member: Draft, Assigned, InProgress, Cancelled, NotDoable, PendingReview, Resolved. I'm keeping the explicit list, not enumerating the enum and deriving labels. The enum may well have members that shouldn't appear as boards. The descriptions are hand-written display strings with spaces that a member name can't produce. The order here is also deliberate. Casting keeps the exact shape of the output and only removes the duplicated knowledge.

The main risk is that an enum member's underlying value differs from the literal it replaces, which would change behaviour. I still need to check TaskStatus and confirm every member exists under these names with the values 10, 35, 40, 50, 55, 60 and 70. No other code should need changing. A test should call the method and check that the seven items come back in the same order, with the same ids as the current literals, the same descriptions and an empty code. It should also check that each id equals the intended TaskStatus value.